The validation tests cover the checks the screens make before sending for J2, J4, J5 and J12, but nothing covers the promotion editor (J23). Each step of the promotion flow should refuse Next when its value is out of range. The start date must be today or later. The end date must not be before the start date. Both times must be set. Covers must be above zero. The offer must run from 1 to 100. Without a test, a regression in any of these bounds would go unnoticed. The wanted outcome is a test that pins down each of these limits.

The existing validation test class covers login, reservation and cover-edit checks. Its header comment lists J2, J4, J5 and J12. The promotion editor, EditBenefitVModel, exposes its steps through Items, and each step is an AbEditBenefitStep. As I understand it, a step validates when ViewAppeared runs and reports the result through HasError. That is what Next is gated on. I want one fact that drives all four steps from a single editor, built with a null argument. I'll use a small local helper that calls ViewAppeared and returns HasError, so each assertion reads as "refused" or "accepted". The test also needs the OPTDateTime and promotion view-model namespaces, and J23 goes into the class comment.

I order the assertions so that each step's fields are valid before moving on. That way a failure points at a single bound. On the date step: yesterday is refused. A start two days ahead with the end one day ahead is refused because the end comes before the start. A null end date is accepted, which pins down that the end date is optional. On the time step: an end time alone is refused, and setting the start time too is accepted. Covers start refused, since the default is probably zero, and 1 is accepted. The offer step is refused at its default and at 101, and accepted at exactly 100. That checks the upper bound is inclusive.

I'm assuming the editor can be built with null and that ViewAppeared runs validation without needing navigation. Both need a check against the view model. I also read HasError as the flag Next depends on, which I should confirm. I'm not testing an end date equal to the start date or an offer of exactly 1. Those would be worth adding if the bounds turn out to be fragile.